On Mono, editing a time in the Activities grid of the day-entry form fails when the cell already holds a stored time. Typing "1300" over 08:30, for example, leaves the edit stuck open and the new value is never saved. On .NET the same edit goes through. Edits should reach the row check and be stored the same way on both runtimes.

RowValidatingDataGridView already smooths over some Mono differences. It validates a row when the current cell moves to another row or the grid loses focus, and it drops the spurious RowsRemoved that Mono raises when it rebinds. Editing over a stored value still breaks. Mono parses the edited text using the type of the cell's current value, such as a stored DateTime or int. Text like "1300" does not parse as a DateTime, so Mono keeps the edit open and the value never reaches our row check. On .NET the cells take the text as typed, and our row validation converts or refuses it.

I would rather not touch every column at each form, and I don't want to change the value type either. So I'll use a text-box cell whose ParseFormattedValue returns the formatted text unchanged. I'll install it as the template in OnColumnAdded, but only when monoCellDirtyField is non-null, which probably marks that we are running on Mono, so .NET keeps its default behaviour. A test should edit a stored time to "1300", move to another row, close with OK, and check that 13:00 is stored.